Signing in for a day and claiming a task reward each handle the server's reply with the same copied code. A failure shows a tip, and a success pops up the bonus dialog when the reply lists bonuses. Any fix or tweak has to be made twice, so it should live in one place with no change in behaviour.

Today the Sign callback in SignItemCtrl handles the reply itself. It checks RpcResponseUtil.IsSuccessAll and on a failure shows RpcResponseUtil.Desc as a tip and returns. Otherwise it reads "bonusLst" and opens BonusDlg only when the list is non-null and non-empty. TaskDlg's TaskReward callback does the same thing word for word. The difference is that Sign then fires "RefreshSign" and "RefreshSignPoint", and those must not fire on a failure. I'm putting this in a static helper on BonusDlg, because that dialog is what the success path opens. The helper returns false on a failure, so the sign callback can return early and keep its refresh events on the success path only. TaskDlg's callback becomes a single call to it.

The imports move too. SignItemCtrl no longer needs System.Collections.Generic or Swift.Server, but it keeps its Swift import. BonusDlg picks up Swift and Swift.Server.

A test should pin down two things. A failing reply shows the tip and raises no refresh events. A successful reply with an empty or missing "bonusLst" still refreshes but opens no dialog.